The GroupInspectionLaborCost component still marks its UnderlyingDataStore with the ClientUse visibility level and declares its schema table type as LIST. The rest of the AssetManagement components are moving to one shared convention, and this one should match so that client exposure and schema typing behave consistently.

Right now GroupInspectionLaborCost tags UnderlyingDataStore with ClientVisibility.VisibilityLevel.ClientUse. In its schema table setup it sets oTable.TableType to TableType.LIST. Other AssetManagement components are going through the same cleanup: AssetWheelType, AverageMonthlyUsageRun, NamePlate, AssetProblem and AssetWarrantyType, among others. Each of them currently uses its own visibility level and table type, such as PublicClient, COMPLETE, HTML5, UserMaint or BusinessData. All of them are being normalised to VisibilityLevel.Visible and TableType.Table. I want this component to follow the same pattern and not keep an odd one out.

The change is two one-word value swaps. The getter that returns _groupInspectionLaborCostBaseData stays as it is. Moniker, ProductFamily and HasNullRec on the table stay as they are. I still need to check that Visible and Table exist in the core enums, since they replace ClientUse and LIST here. I also need to check that nothing elsewhere reads TableType.LIST for this table and branches on it. A test should assert the attribute level on UnderlyingDataStore and the schema table's TableType after the schema is built.